When the same number is subscribed from another phone and that phone uploads its save, this phone should restore that save on subscribing. Today it can restore the wrong data: a reply from one of the other phone's earlier calls appears to win over the save the other phone sent last. Restoring must load the other phone's actual progress, or the player loses coins and levels.

The backend tests can already act as a second phone. OtherPhone posts a subsData form for the shared Number with deviceId "other-phone". But it cannot attach a save, so no test covers what this phone loads once the other phone has uploaded one. I am adding an optional save argument that is sent as saveData. It defaults to an empty string, so existing callers keep compiling and keep working. Those calls will now send an empty saveData field, though. I still need to check that the server treats an empty value as "no save" and not as a blank save to store.

The new test registers, keeps the subscribe popup, and sets PlayerData.Coins to 70. It exports that state, then resets the coins to 0. The other phone then makes calls of type "8", "4" and "7" (with the code from server.CodeOf), the server subscribes the number, and the other phone sends type "3" with the exported save. This phone then presses subscribe and the first button of the two-button popup, and the test expects PlayerPrefs Coins to be 70. The order matters: the earlier calls leave replies on record that carry no useful save. The test checks that the client, or whatever picks the reply it loads, takes the latest uploaded save and not one of those earlier replies. The fix probably belongs in that selection logic, which I still need to look at.